Two Z1 measurements in the tester sequence use the wrong settings. U_TP9_11_1_MIN selects no binary output configuration and puts its 0.09 V on the wrong supply argument, unlike every other Z1 measurement. A later measurement applies 0.84 V right after the KALIBZ1_9V54 calibration, which was done at 0.54 V. Both should match their calibration and sibling measurements, so the readings are valid.

Right now the U_TP9_11_1_MIN step calls BINNastav(0x00). It then calls ZNastav(0.09, 0), and the comment above that call even admits this differs from the other Z1 measurements, which put the voltage on the second argument and leave the first at 0. I think this is a copy slip and not something the step needs. It should set BINNastav(0x120) and call ZNastav(0, 0.09) so it follows the same pattern as its siblings. I should check that 0x120 is the binary configuration the neighbouring Z1 steps use before I commit to that value. The MUX, DMUX and MNastav setup stays the same.

The second measurement follows the KALIBZ1_9V54 calibration but drives ZNastav(0, 0.84), which is not the 0.54 V that calibration was taken at. The measured value only means something if it uses the calibrated level, so it becomes ZNastav(0, 0.54). The misleading comments get rewritten to describe the corrected behaviour. I'll also look at the pass/fail limits of both parameters, because they may have been tuned to the wrong stimulus. A bench check should confirm that both readings fall inside their limits on a known-good unit.